Creating a new ledger drops the user on an empty main view with no hint of what to do next. A fresh ledger should open the getting-started guide on its own, once the main view has appeared. Browsing for the import source must still keep the current text when the picker is cancelled.

After a ledger is created, the code records it as recent, clears `sampleOpen`, calls `ShowMain`, and then rechecks the licence. Just before that recheck, it queues `UpdateIndicator` at low priority through `DispatcherQueue.TryEnqueue` and throws away the returned task. Nothing shows the guide. I want the guide to appear at that point, and I am putting it behind `ShowGuideLater`. It still has to wait until the main view has drawn, which is the same reason the indicator update was queued at low priority. Whether `ShowGuideLater` should also refresh the indicator still needs a look. The unlock path calls `ShowMain` without a guide, so only newly created ledgers show it.

While I'm in this form, I'm changing the source picker's lambda into a `BrowseSource` method on a small `NewLedgerForm` object that holds `owner` and `source`. This matches how other handlers are moving onto helper classes such as `MenuActions`. `BrowseSource` must keep the current behaviour: when `OpenPath` returns null, the existing text stays.

Tests should pin down three things. Creating a ledger shows the guide after the main view. Unlocking an existing ledger does not show it. Cancelling the picker leaves the source text unchanged.